The level-name check in CanvasController repeats a comparison: "Level15" and "Level14" each appear twice in the long chain of scene-name tests. The duplicated clause is noise that makes the condition harder to read and maintain, and it should be tidied with no change in which levels match.

The condition in CanvasController checks SceneManager.GetActiveScene().name against a long series of "LevelN" strings joined with ||. One row in the chain compares against "Level15" and "Level14", and both of those names are already tested elsewhere: "Level14" on the row before it and "Level15" on the row after it. Because the tests are ORed, those repeats never change the result. They only make the list look as if it covers more, or different, levels than it does. That invites mistakes when someone later adds or removes a level.

The smallest fix is to delete that one redundant row and leave every other comparison alone. The set of matching scenes stays exactly the same. I could instead replace the chain with a lookup set or a name-prefix check, but that would mean checking which levels below Level9 are included, so I am keeping this change minimal. A quick check should confirm that Level14 through Level17 still enter the block.